The debug select screen lets the gun arrow reach gun 3, the space gun, on earth missions, and its label reads "Gun Type(0~3)". The scene arrow is clamped to 1–7 instead of following the scenes that actually exist. After Reset or Reset2 the bullet speed, damage and cooler labels keep showing the old levels. The "OldUser" analytics event is sent again each time a player returns to the main menu. I want the selectable ranges and labels to match the real game, the screen to show what the save now holds, and the old-user event reported once per launch.

In SelectScene the gun right-arrow clamps to config.maxGunTypes - 1, so it walks up to gun 3, and the label promises 0~3. Gun 3 is spaceGunType, the space gun, which does not belong on an earth mission. The right bound should be spaceGunType - 1 and the label should read 0~2. I am tying the bound to spaceGunType and not writing a literal 2, so it follows the config if guns are reordered. The scene arrows have the opposite mistake. They clamp between a fixed 1 and 7, but m_scene is probably zero-based. The lower bound should be 0 and the upper bound config.endlessSceneInfo.Length - 1, with the label changed to "Scene(0~6)" to match.

Reset and Reset2 call config.ResetGameStatus and ResetGameStatus2 but never call RefreshGunParams. The cached speed, damage and cooler values therefore keep drawing the pre-reset numbers, even though the config has already gone back to zero. The fix is to call RefreshGunParams after each reset. That is simpler than making OnGUI read the config directly every frame, and the arrow handlers already work the same way.

The old-user report lives in UmengOldUser.SendOldUser, which logs the "OldUser" event to Umeng. It runs whenever the menu is built and isOldUser is set. Config lives for the whole program, so going to the war room and back rebuilds the menu and sends the event a second time. Clearing config.isOldUser right after sending makes it once per launch, and the flag needs no separate bookkeeping. One consequence is that isOldUser no longer stays true once the menu has run. The existing pre-1.2 save test checks the flag after ten frames, so it must check it right after constructing the Run and before stepping any frames.

In the tools tests, the existing select-screen test needs new expectations. The gun arrow now stops at 2 with the label "Gun Type(0~2): 2", and the per-gun levels are read at index 2. After the play-load path, m_gunType is 2. I also want it to check that after Reset2 the three labels show 0, which covers the missing refresh.

A new test should press scene-up more times than there are scenes in endless mode. It should expect m_scene to stop at 6 and the label to read "Scene(0~6): 6". It then raises the level to mission 1, pushes the gun arrow past the end, and expects gun 2. Both cases should actually start Play and hold a touch to fire. They assert that the level loaded, that the Player's gunHeat rose above zero, and that StandIn.Exceptions stayed empty. The old bounds probably let these paths pick combinations the game cannot run, and firing is the quickest way to prove the chosen gun and scene really work.

A second new test starts from a pre-1.2 save with no version entry. It goes to the war room with btnMission2, taps back, and counts that "level Start loaded" appears twice while "umengEvent(OldUser)" appears exactly once. That route depends on Scenes.Click refusing buttons whose object is inactive, which other work here adds. I will check that btnMission2 is visible at that point in the Start scene, or the test will silently log "hidden". The tap coordinates are best-effort and may need adjusting against the real layout.